The ad test that toggles "AdsDisabled" reloads the online settings through a private helper. That helper waits for the promo server's answer with a 1f budget measured in played frames. The answer arrives off the main thread, so that budget is not a good measure of when it comes. Upcoming tests for the promo server, promo menu and analytics need the same "refresh and wait" step. The waiting should be shared, and bounded by real elapsed time.

Right now the ads test has its own private Reload. It calls CCraftingDead.Instance.RefreshOnlineSettings with a callback that sets a flag. Then it asserts that Online.PlayUntil(() => reloaded, 1f) succeeds. Judging by the call, that wait is bounded by the game's own notion of time, probably frames or simulated seconds. The promo server answers on another thread, so the game's clock says little about when the answer lands. A budget tied to it may expire too early, or take an unclear amount of real time.

I'll put the waiting in the shared Online helper class, next to Part and Events. One helper plays frames with EngineHost.RunFrame until a condition holds. It gives up after 5 seconds on a Stopwatch, so a server that never answers fails the test instead of hanging it. That helper returns a bool, not an assert. The new promo tests can then use it directly, for example to wait until CPromoManager.Instance.PromoAppInfo is set after the game starts. A second helper does what Reload did: it requests a refresh and asserts that the wait succeeds. The ads test then calls that helper and drops its private copy. I could keep PlayUntil with a bigger number, but the thing being waited on is off the main thread, so machine time is the honest bound.

The condition is checked before each frame, so a callback that has already fired costs no frames. The promo tests should pin down that a refresh within the hit period leaves the settings unchanged. They should also check that a refused answer falls back to default settings and clears PromoAppInfo. Both depend on the refresh really completing before the asserts run.